The commissions report of sales by salesperson lists the invoices without showing which invoice each row is, who the customer is, the invoice total, how it was paid or who sold it. The report needs these fields, so the grid can show more than dates and amounts.

Today the query in ClsFacturaVta projects an anonymous type with the date, the amounts (zeroed when cargarImportes is false), tipo_comprobante, CanalVentaEntidadSucursalId, the invoice lines and usuario. It then orders by vFecha and returns a list. A grid bound to it has no formatted voucher number, customer name, total, payment method or salesperson name to display. All of these sit on data the query already joins: the invoice (a.a.f), the entity (a.a.e) and the payments group pagosGrp. So I extend the projection instead of running extra lookups per row in the form. I add vComprobante from v_PrefijoTipoNro, vCliente from the entity's ApeyNom, v_TotalFactura, and vVendedor from Usuario.ApeyNom.

For payment I expose two things. forma_pago_id is the first payment's id, or its default if the invoice has no payments. vDetalleFormaPago joins all payment method names with ", ", so an invoice with no payments gets an empty string. That access to Forma_pago.nombre needs a check that the navigation is loaded. v_TotalFactura is not masked by cargarImportes, which I should keep in mind. A test should run the report for a salesperson and category and assert a single row with 242 in the total label.